The phone lookup methods in the models layer (fixed line, mobile, and the full list of phones for a person, each in a plain and a typed-model variant) return their result from inside the try block. The same early return sits in the method that lists active teachers. Each method should have a single exit point, so its result always leaves by the same path whether the query succeeds or fails. What callers receive on a successful lookup must stay exactly the same.

Each of these methods runs a raw SQL query through db.ExecuteQuery. The query joins Telefono with TipoTelefono, filtered by 'Fijo' or 'Celular' where a single phone is wanted, and by nroDocumento and codTipoDocumento. The single-phone methods reduce the rows with SingleOrDefault and the list method with ToList. The result goes into a local (telefono or telefonos) and is returned straight away from inside the try. The method that lists active teachers in the other model file does the same with profesores. That gives two ways out of each method. I want one exit, so that the happy path and the path through the catch both end at the same statement.

My plan is to keep the assignment to the local inside the try and drop only the early return. The method then falls through to the return after the try/catch. This only compiles, and only keeps the same results, if every one of these methods already ends with a return of that same local after the catch. I still need to check that for all five phone methods and for the teacher method. I also need to check that nothing between the try and that final return reassigns the variable. I am deliberately not reworking what the catch blocks do. That is a separate question.

On edge cases: when no row matches, SingleOrDefault gives null, and that value passes through the trailing return the same as before. When more than one row matches, SingleOrDefault throws and control goes to the catch, just as it does now. Tests should cover three cases: a person with a fixed line and a mobile gets both numbers back, a person with no phone of that type gets null, and the list method returns every phone with its tipo description.